The event provider for the map's COM events does not compile: its Dispose calls Finalize() directly, and C# rejects that. Disposing it, or letting the garbage collector finalize it, should disconnect every subscribed sink and release the connection point, with no leftover COM connections.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize directly, and it does not let a class declare its own Finalize method either. So the cleanup has to live in an ordinary private method, called both from Dispose and from a real destructor, ~__Map_EventProvider. That method, Unadvise, locks on the instance. If m_ConnectionPoint is still set, it calls Unadvise on the connection point with each sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets m_ConnectionPoint and m_aEventSinkHelpers to null.

The null check on m_ConnectionPoint makes a second call a no-op. That covers Dispose being called twice, or the finalizer running anyway. I still need to check that m_aEventSinkHelpers is always set whenever m_ConnectionPoint is, because the loop assumes it. A test should confirm the class builds, that Dispose unadvises each cookie exactly once, and that a repeated Dispose does not throw.